When a supplier credit note is received for faulty stock in the purchasing back office, only the stock side is posted. Nothing reaches the general ledger. The supplier's payables balance still shows the full amount owed. Inventory and VAT Input are never reduced by the credited value. Receiving a credit note should post a balanced journal: reduce what we owe the supplier, reduce inventory at the product's cost ex VAT, and reverse the input VAT where it applies. The journal should be tagged to that supplier so it counts toward their payables balance the same way GRV postings do.

The faulty stock window handles several modes. After the stock movement succeeds, it shows "{Title} posted successfully" and stops. In the ReceiveCreditNote mode that leaves the books wrong. Accounts Payable keeps the full GRV credit for goods the supplier has now credited, and inventory and VAT Input stay overstated. A credit note is the reverse of a GRV, so it needs a journal of its own: Dr Accounts Payable for net plus VAT, Cr Inventory for net, and Cr VAT Input for the VAT.

I'll add a private async step that runs only when `_mode == FaultyStockMode.ReceiveCreditNote`. It runs after the stock posting and before the success message, so a failure surfaces through the existing error handling. It opens its own DI scope from `App.Services`. It loads the product and the supplier, and it throws if the supplier is missing, because the supplier code is needed for the reference. Net is `VatMath.Round2(qty * CostExVat)`. VAT is `InclFromExcl(net, ...) - net`, using `GlAccountService.Current` for the VAT-registered flag, the rate and the account codes. That keeps the credit note consistent with how `ReceivePurchaseOrderDialog` now derives line VAT. Accounts are looked up by configured code through `IAccountingRepository.GetAccountByCodeAsync`, not by matching names. The neighbouring windows are moving off name-matching, which could pick the wrong account. A missing code throws a clear "Account not found in Chart of Accounts" message. The posting goes through the `AddJournalEntry` use case and not straight to the DbContext, so that use case's own checks still apply.

The reference format matters most. I'm using `CRN|SUP:{code}|REF:{reference}`, the same SUP:/REF: shape the expense window now writes (`EXP|SUP:...|REF:...`). Whatever computes a supplier's payables balance probably groups on that supplier tag. The AP debit has to carry it, otherwise the credit note won't net against the GRV credit. The journal number uses a UTC timestamp with a CRN- prefix.

There are edge cases. If the product isn't found, cost falls back to zero and VAT comes out zero. For non-VAT products, or when the company isn't VAT registered, `vat` is 0. In that case I skip the VAT Input line so the journal has no empty line. Debit and credit totals both equal net plus VAT, so the journal balances. A test should use a VAT-applicable product. It should check that AP is debited net plus VAT, Inventory is credited net, and VAT Input is credited the VAT. It should confirm the supplier's payables balance drops by the gross amount, and that a non-VAT product gives a two-line journal.